During the fight tutorial the player gets no on-screen hint for each step. The tutorial label should show that step's hint in the player's language, starting with the welcome text at the first step, and should go away once the tutorial ends, so new players know what to do.

Today the fight tutorial test starts the mission and asserts the step names, starting with "Setp_MoveToDest" and ending with "Step_WalkingToTown". It then checks that GameDataSave.HasPlayedTutorial is set and that the player stands still once the sprint is released. Nothing checks what the player actually reads. The HUD state now gives the tutorial panel the current UIPlayingTutorialStep, and the state's Exit hides it. The test should pin down both ends of that.

At the first step I look up "uiTutorial/labelWords" and compare the UILabel's processedText, not its text. The label is filled with the English source line and shown through the translation table, so what the player sees is the Chinese welcome text. The source line ends in "\r\n", but the expected value does not. I expect the translated entry and label processing to produce that, and I should confirm it against the table. After the tutorial ends I assert that the same path finds nothing. Hide calls SetActiveRecursively(false), and FindByPath probably skips inactive objects. I still need to check that, because otherwise a non-null result would not mean the words stayed on screen.